The schema helpers report success for statements the database rejected. Adding a column that already exists, dropping or altering a column that doesn't exist: all return true. Error logging records an empty exception, so the cause is lost. On Oracle, a table name qualified with the connection's own user (such as SCOTT.FS_ITEMS) isn't recognised when checking or dropping a column. Altering a column whose extra attributes are null fails. Access DECIMAL columns don't match a DECIMAL type check. Callers need truthful results and reasons they can act on.

In the helpers, AddTableField, DeleteTableField and AlterColumnTypeInfo all build the SQL and call ExecuteNonQuery. They then set the result to true whatever it returned, so only an exception yields false. The fix is to take ExecuteNonQuery's return value as the result. The catch blocks that log a fresh empty Exception should pass the caught exception instead, so the message says why. AlterColumnTypeInfo calls strOthers.ToUpper() unguarded, so a field with null strOthers throws and is swallowed into false. A null check before the PRIMARY filter fixes that, and I'll make the test pass null rather than an empty string.

On Oracle, IsExistsColumn compares ALL_TAB_COLS.TABLE_NAME with the whole uppercased name. DeleteTableField counts columns in USER_TAB_COLUMNS using the whole name too. A schema prefix therefore never matches, the count is zero, and the drop is skipped. I'll strip everything up to the last dot before comparing and count from ALL_TAB_COLS in both places. The alter statement itself keeps the qualified name, which Oracle accepts. A bare name has no dot, and LastIndexOf returns -1, so the whole string is kept.

For Access, CreateTable turns any DECIMAL type into double. The existing comments say AddTableField and IsColumnTypeSame don't map it the same way, so a DECIMAL check expects something other than System.Double. CastFieldTypeToAccess probably has to map DECIMAL, case-insensitively, to double so all three paths agree. I still need to look at how it handles NUMBER.

The tests should pin down several things. Dropping and checking columns through a SCOTT-qualified name works on Oracle. Adding the existing NAME column fails. Dropping and altering a missing column fail. Altering with null extras succeeds. A DECIMAL(10,2) column, created directly or added in lowercase, compares equal to DECIMAL(10,2).